On the admin screen, the reports opened from Label6 (the date-range report), Label18 (all work on one project) and Label19 (one project by date) can come up with stale or missing data. They should always show current data, as the other report labels do.

Today the handlers for Label6, Label18 and Label19 create a Dnevnik.testreport, show it, and call the report method: jedanjedandatumdatum, sviradovinajednomprojektu or jedanprojektdatumski. None of them first calls povucipodatkezareport, the routine that probably loads the data the report form reads. So whether these reports are current depends on some other step having run first. My fix is to call povucipodatkezareport at the start of each of the three handlers, before the form is created. I prefer this to loading data inside testreport, because that would change how every caller works. It also matches how the other report handlers probably already work, though I should check that each of them really makes the same call.

A test should simulate a click on each of these labels, answering any modal dialogs as the new Modalni helper does. It should then check that the opened report reflects the data as it is at that moment, not data left from an earlier load.